In the Email Manager, a saved list can be edited so that a member is Fixed to another family member's personal email. When that list is loaded and sent, the message does not go to the chosen relative's address. It is addressed to the member's own personal email, which she may not even have. People who rely on routing a family member's mail through a relative silently lose those emails. The Fixed choice should be honoured on send, and an end-to-end test should cover it: save a list, fix a member in Edit List, load it, send it.

The Email Manager steps can already save a list under a name and load it through Lists. When the Email_Lists window appears, the handler types the title, clicks Save New List, chooses the list and presses Load List. Manager_Letter always starts from ToolStripButton_Load (everyone), so nothing here opens Edit List. Nothing sends a loaded list either. The SMS side already covers a similar path: Messages_Steps has an Edit routine that ticks a removal, fixes a member to the other family member's entry, and answers Yes on close.

The cause seems to be in the load step for a forced list of kind 2. It looks up the row by person_ID of the current individual, so it reads the member's own Personal_email and not the relative's. The lookup should select the family by surname_ID and the chosen relative by Position1 from forced_person. That belongs to the load code. My part is a step that reaches this path through the real UI.

I'll add Fixed_List(name, member). It records the list name and the member to fix, then calls Manager_Letter with an empty letter and the options "list dispatch". Manager_Letter, given "list", clicks btn_List in place of the load-everyone button. Because the options also contain "dispatch", the email is still created and sent through the queue. I won't write a separate send path, because Manager_Letter already handles creating the email and waiting on 006 to close. Whether Attach_Letter tolerates an empty name still needs a check. In the Email_Lists handler, a non-empty fixing skips the save, since the list was saved in an earlier run. The handler then chooses the list and clicks Btn_edit before Btn_load. A new Email_Lists_Edit branch pumps a little, then hands the window to Messages_Steps.Edit with no one to remove. Edit must become public and accept any Form. It should find People_list, Family, others, RadioButton_Fixed and Btn_Close by name, so the SMS and email edit windows share it. The removal must be optional.

There are edge cases. The `fixing` field is module-level and never cleared. Probably each job runs in a fresh process, but a Manager_List call after Fixed_List in the same run would skip saving. Edit relies on its `edited` flag, so the reopened window only closes. The "PHONES" output line now prints addresses, and the test matches on that text. The area-step dispatcher needs an "email list fixed" case that passes the list name and the member.

The test should add the two families and save "Parish Emails" in Individual Format. It then runs the fixed-list job with Quenby Maren and asserts no ERROR. It should check that the edit window lists her family email against Osric's personal email. Most importantly, it should check that the SMTP listener received a message for Maren Quenby at osric@example.net.